Inside ControllerPlatformInputManager's nested NativeFieldAccess class, accessor code refers to field handles by names such as NativeFieldInfoPtr_HCEENYcakCvHviqfEGDnehhcUYsnc. The class only has readably named handles like NativeFieldInfoPtr_CurrentRecord, so these references do not resolve. Those references should work and reach the same native fields as the readable handles, without rewriting every accessor. The same mismatch affects other nested interop types and should be fixed there too.

NativeFieldAccess holds native field handles with readable names: ParentNode, HeadSlot, SecondarySource, Mode, FallbackMode, ButtonCount, CurrentRecord and Index, each prefixed NativeFieldInfoPtr_. The accessor bodies, and at least one doc comment, use a second set of names whose meaning is unclear, such as NativeFieldInfoPtr_HCEENYcakCvHviqfEGDnehhcUYsnc. Nothing declares those names, so the accessors cannot find their handles. I could rename every use to the readable name. That touches many accessors across many files and risks pairing an accessor with the wrong field. Instead I'll add a private static expression-bodied property per missing name that forwards to its readable handle. That keeps a single source of truth. The property is read on every access, so it returns the handle after the static constructor has filled it. A static readonly field set from the readable handle would run its initializer before the constructor body and could capture zero.

The main risk is pairing. Each alias has to point at the right readable handle, for example HCEENY… to CurrentRecord and AbbItc… to Index. A wrong pair would read the wrong offset and fail silently rather than at compile time. The same forwarding is needed in the other nested types with this mismatch, such as ActionState, ActionTarget and JoystickRecordEnumerator. A test should check that, after type initialization, each alias equals its target handle and is non-zero. It should also check that the CurrentRecord accessor round-trips an object reference.